Saving a new visit through the visits data library currently fails. The generated INSERT statement is malformed: the detail column list and the value column list run together without a separator. Inserts also do not carry the visit's client, so a visit cannot be linked to its client when it is written. In addition, the parameterised select by Id has no default value before a real Id is supplied. The goal is for new visits to insert cleanly with their ClientID, so that visits can be recorded at all.

The insert text is built by joining detailColumnNames into detailValues and into details, the "@"-prefixed parameter list. It then appends valuesColumnNames. That second join is concatenated directly, with no ", " before the column names and no ", " before the "@". The result is column lists like "VisitDateFoo" and parameter lists like "@VisitDate@Foo", which the server rejects. The fix is to put the separator in front of each appended join. I keep the existing join structure instead of merging the two arrays first, because the rest of the method, including the trailing SELECT SCOPE_IDENTITY(), is built around these two strings. One edge case needs checking: if valuesColumnNames can be empty, this would leave a dangling comma. I need to check whether that array is ever empty.

Both places that build visInsert add the ID parameter bound from the row, but neither binds ClientID. If ClientID appears in the insert text, it has no parameter to fill it. So in both setup paths I add a ClientID parameter: SourceColumn "ClientID", DbType Int32, named "@ClientID". This matches how the other row-bound parameters are declared. I should still confirm that ClientID is actually one of the column names listed in the insert text, probably in detailColumnNames. Otherwise the parameter is unused.

The select commands add an "@Id" parameter with no value. The comment says the adapter will not fill it from a row, so it stays null until the caller sets it. Executing the command in that state can fail. I give it a default of 0 in both places so the command is always executable, and callers override it with the real Id.

A test should insert a visit with a known ClientID, check that the generated command text has properly separated columns and parameters, and read the row back to confirm its ClientID and the identity returned to the row.